This file no longer compiles. `MainWindow` and the report, file and e-commerce helpers (`PDFMerge`, `ZipReports`, `ArchivoFuncs`, `eCommerceFuncs`) now resolve ambiguously or not at all. The report-display paths, including the one that shows reports through the viewer window, need to build and behave as before.

Today the file creates the viewer with a bare `new MainWindow(RptManager)` in two places. One is inside a switch case and the other comes after the SSRS report is added. As the comment says, constructing the window is what shows the reports. Because the file sits in the `EvvaRex` namespace and also imports `EvvaRex.ReportsViewer`, a `MainWindow` closer to `EvvaRex` probably takes precedence or clashes. The helpers `PDFMerge`, `ZipReports`, `ArchivoFuncs` and `eCommerceFuncs` probably now exist under more than one imported namespace, or in a namespace the file doesn't import yet.

I don't want to add broad namespace imports, which would likely bring in more clashes. Instead I'll pin each helper with a using alias to its `BussinessObjects` home: ReportsBO, FilesBO and Domilink. I'll write `ReportsViewer.MainWindow` at both construction sites so the viewer is chosen explicitly. The `eCommerceFuncs` alias keeps the existing lower-case spelling, so its call sites stay the same. No behaviour should change. A build check plus a run that opens reports through both paths should confirm that the viewer window, not the desktop shell, appears.